When a parent shop moves points or messages to a child shop, the child's stored-value history records the wrong reference reason: point transfers are tagged as message top-ups and message transfers as point top-ups. Each entry should name the kind of data actually moved, so that reports and reconciliation stay correct.

In the shop data-translate formula, the Select on the data type fills in the per-type fields and then sets RefReasonID. For lbeShopDataType.Score it uses the score fields and the 上级店面增加积分/减少积分 reasons, yet it sets RefReasonID to 店面充短信. For Message it uses the message fields and reasons but sets 店面充积分. The two constants are swapped between the branches, probably a copy-paste slip, so every child-side history row carries the wrong tag. The fix is to swap them back, so Score gets 店面充积分 and Message gets 店面充短信. Nothing else in those branches looks wrong, and the stored-value case is not part of this.

A test should loop over both Score and Message. For each, it first increases the parent's balance, then moves an amount to the child. It then reads RefReasonID from Sales_ShopStoredValHistory for ShopID 2 and that order's ID, and checks that it equals the matching enum value. Both types need checking, because a slip in one branch is only caught when that branch is tested.